The sector generation code calls the world bounds corner1 and corner2, which doesn't say which corner is which. That makes it easy to pass them to the location generator in the wrong order. The variables should say which corner they are, with no change in behavior.

Right now, when a sector is reserved by a location, the code reads WorldSize.LeftDownCorner and WorldSize.RightUpCorner into locals named corner1 and corner2. It passes them either to location.LocationGenerator.GenerateLocation or to the local GenerateLocation overload. Nothing at the call sites says that the first argument has to be the left-down corner, so a reader has to go back to the assignment to check. I'm renaming them to leftDownCorner and rightUpCorner, to match the WorldSize properties they come from. I'm leaving the inline WorldSize accesses alone because the locals keep the two call sites short.

This is a pure rename. The argument order and the lakesMap handling stay exactly as they are, including the branch for an override with no generator. Both call sites need updating together. In the loaded-data setup I'm also renaming _locationMap to location for the same reason. No new test is needed; generation should still produce the same lakes map.